The end-to-end test for two-player WiFi play stops as soon as the guest gets the start message. Nothing checks what happens after that. A race could start and then fail to record that both players finished, or fail to show each player the other's score and lap, and the tests would still pass. I want this test to cover a full match. Both players drive a lap. The server counts one WiFi game for each account. Each client shows the opponent's committed score and lap-time message.

The test `TwoPlayersOpenAndJoinARoomSeeBothListedAndStart` has a host open a room and a guest join it. It checks that both names are listed, has the host click `NextBtn`, and then waits for the guest to log `OnStartWiFiGame` from `PlayerInfoUIManager` before checking that the host logged `StartWiFiGame`. That is where it ends, so the race itself is never exercised. The guest's start is also expected from `PlayerInfoUIManager`. Once a match actually begins, the message should probably come from `InGameUIManager`, so I'll wait on that source instead.

To carry the test through a race, I'll have each player wait a few seconds and then click `AutoDrive` on the in-game UI, so nobody has to steer. Completion is easiest to observe on the server, so I'll look up both accounts through `host.Server.Accounts` and poll `WifiPlayed` until both equal 1. The loop uses a `Stopwatch` with a 90-second cap and sleeps between checks, which keeps a hung race from blocking the test run. After the loop I assert the condition again so a timeout fails with both outputs attached.

Client-side, each player should see the opponent's score via `OnCommitScore`. The expected values, Demo with 0 and Demo2 with 1, are probably the scores the server assigns by finishing order. If so, the order of the two auto-drivers matters, and I'll keep an eye on whether that holds steady across runs. Each output should also include the opponent's lap-time line. The test name changes to describe the whole flow, and I need to add the `System.Diagnostics` import for `Stopwatch`.